In the company editor the Contacts tab is hidden, and then picking the Associated tab raises the handler meant for the Contacts tab. Each tab should raise its own event wherever it sits. Separately, a field set to the map action should gather the active section's address, but only fields marked Address do this today.

Right now tabControl1_TabIndexChanged switches on tabControl1.SelectedIndex, which is a position among the pages. When HideContactsTab removes the Contacts page, as CompanyUC does, the pages after it shift down. The comment even says that position 2 then is the Associated page, so case 2 fires the Contacts handler for it. I'll switch on the selected page's TabIndex instead. That value comes from InitializeComponent (1 Companies, 2 Contacts, 3 Associated) and stays with the page when another one is removed. I'd rather not keep SelectedIndex and remap it depending on whether the Contacts tab is present, because that spreads knowledge of HideContactsTab into the switch. SelectedTab can be null when nothing is selected, so I map that to -1, which still lands in default. I'll update the comment to match. A test should hide the Contacts tab, select Associated, and check that the Associated event fires, not the Contacts one.

In the field action handler the address branch tests FieldActionType.Address. The branch calls ActiveSectionUc.GetAddress to build the address arguments, which probably feeds the map lookup, so it should key on FieldActionType.Map. I still need to check what the Address value drives elsewhere, so the change doesn't take over a case meant for something else.